Three problems in the balloon game's level logic. First, balloons drifting right can travel past the right edge of the screen: they should turn back inside the margin, as they already do on the left. Second, each level spawns one wave fewer than MaxWaves, so the spawn slider never fills. Third, replaying an already-won level overwrites its saved result, so a worse replay can erase a better earlier score. The best result should be kept.

In the setup, LMargin is ScreenL + 0.5, pulled inward. RMargin, though, is ScreenR + 0.5, which puts it outside the screen edge, so a balloon heading right only reverses once it is already half a unit past ScreenR. I'll make it ScreenR - 0.5 so both margins sit inside the screen. A balloon can still overshoot by about one frame's movement before it turns, so a test should allow a small tolerance beyond ScreenR and not demand a hard bound. The loop in SpawnTheBallons starts at 1 and stops before MaxWaves, so it runs MaxWaves - 1 times. Changing the test to i <= MaxWaves gives the full count. I'd rather fix the loop bound than change the start index to 0, because i probably feeds the slider or other progress code. I still need to check that.

On a win, LevelStatus for the current level is simply assigned the lives left. I'll store the larger of the stored value and the new result instead. A locked level is -1, and the next level is unlocked by raising it to 0, so a first win still records correctly. The GameManager comment on LevelStatus needs to say it now holds the best result. Tests should cover three things. A full win must leave the slider at its maximum. A replay that is won with one escape must keep the earlier 3. And repeated right-drifting waves must stay within ScreenR plus a small tolerance.